The method that drops cached leaf images after a thumbnail size change is named ApplyCheckState, and its parameters and doc comment talk about namespaces and components. That makes the options form's call misleading. The name, parameters and comments should say what it actually does.

Today NodeTreeView.ApplyCheckState takes a collection plus two flags, includeNamespaces and includeComponents. It walks every TreeItem recursively through GetChildPanel(). When the branch's view mode is List and the first flag is set, or Details and the second flag is set, it calls SetImage(null) on each LeafItem whose GetImage() is non-null. So it checks nothing. It clears leaf images for branches in List or Details mode. Related comments elsewhere still say Compressed and OneTopLevelNamespaceExpanded, and the doc comment mentions hy() and bsg(), names whose meaning is unclear.

I'm renaming it to ClearLeafImages with parameters branches, inListMode and inDetailsMode. The local flag becomes clearImages and the needless Image cast goes. I'm keeping the logic as it is rather than restructuring it. In FolderViewOptionsForm I update the call site and the comment that refers to the method. I'm also fixing the nearby stale comments and the SelectMode.SiblingsOnly reference, which probably has a matching enum rename elsewhere that still needs checking. Because behaviour shouldn't change, a test should confirm three things: only List leaves are cleared when only the list size changes, only Details leaves when only the details size changes, and nothing when both flags are false.